Two faults in connection and interface editing need fixing. First, a connection's label can be clicked only where it would be if both nodes sat at the same height. On a line down to a lower node, clicking the label by the upper end does nothing. Second, when I type a DNS name into an interface's label and then select something else before the name resolves, the address goes to whatever interface is current then. If nothing is current, it fails. The address should always land on the interface whose label I edited.

The connection label's hit rectangle is 60 by 16. Its X comes from the first end's offset plus the first end owner's offset. Its Y, though, adds the first end's offset to the second end owner's offset. When the two nodes are level this makes no difference, which is probably why it went unnoticed. When the second node is lower, the rectangle drops to the second node's height while the label is drawn near the first end. A click on the visible label then misses. The fix is to use FirstEnd.Owner for Y as well, so both coordinates come from the same node.

The DNS fault comes from how the resolve callback finds its target. When a label is edited to a non-empty name, the code sets host.DnsName and starts Dns.BeginResolve with no state. OnHostResolved then checks that some annotation is current and writes the address to HostItem.Current. By then the user may have clicked a different node. If that node has no interfaces, HostItem.Current is null and SetLabel fails. Otherwise the wrong interface gets the address. Looking the item up again when the callback runs is the mistake. The host being edited is already in hand when the request starts, so I pass it as the async state and cast result.AsyncState back in the callback. I am not trying to hold the selection steady or block until the name resolves; each request simply carries its own target. The Annotation.GetCurrent() guard stays as it is, so this change does not cover the case where no node is selected at all.

The first test in the connection-properties scenario adds two nodes, one above the other, and links them. It selects the new Balloon and names it "uplink" through connectionCommentTextBox. Next, it drags the upper interface's label aside, since that label is drawn over the connection's. It clicks empty space, then clicks just right of and above the upper end. It asserts that the connection properties page opens with that Balloon selected. Then it deletes both nodes through the context menu and checks that the link is gone from the page's texts, so the scenario leaves nothing behind for the checks that follow.

The second test extends the node-properties scenario. It keeps a reference to the second node and takes that node's first child interface. It checks that the interface does not already read 127.0.0.1, then double-clicks its label and enters "localhost". Straight after, it selects a freshly added node that has no interfaces and asserts that HostItem.Current is null. It then waits for the edited interface to show 127.0.0.1. With the old lookup this path would try to label a null item, so the test fixes both that the edit does not fail and which interface gets the address.

Any other code that assumes the resolve callback acts on the current item still needs a look, but I expect only this one call site starts a resolve.